The `ScrollToTop` component has no test coverage. Nothing checks that it returns its scroll view to the top when it starts, or that it resets again on re-enable only when `resetOnEnable` is set. That behaviour should be pinned down so regressions in menus show up.

`ScrollToTop` probably works through its own lifecycle hooks: it moves the transform back to the origin once when it starts, and on later enables only if `resetOnEnable` is true. Nothing in the menu tests exercises this today. I'll extend the existing menu test after the panel snapping checks. I'll build a bare GameObject with `UIPanel` and `UIScrollView`, add the component, and push it to y = 150. Then `EngineHost.RunFrame()` has to run, because start logic probably fires on a frame and not at `AddComponent`. After that the transform should be at `Vector3.zero`.

The subtle case is re-enabling. With the flag off, toggling active must leave the offset at 150, so a reset is not just a side effect of any enable. Then I turn on `resetOnEnable`, toggle again, and expect zero. Setting the offset after adding the component keeps the first enable from masking the start behaviour. No production code needs to change.